Each time a texture is scaled, the render target created for the GPU rescale is left behind and never freed. Repeated scaling therefore keeps using more GPU memory. Scaling should release its render resources once the pixels are read back, so that memory stays flat.

Right now the helper that does the GPU blit allocates a fresh `new RenderTexture(width, height, 32)` and sets it as the render target. Both the scaled-copy path and the in-place path then call `ReadPixels` from it. Nothing destroys that object or clears `RenderTexture.active` afterward, so every call leaks a render texture.

I'm switching the allocation to `RenderTexture.GetTemporary`. Unity pools those, so repeated scales at the same size can reuse a buffer instead of allocating each time. Calling `Destroy` on the new one would also plug the leak, but it wouldn't give that reuse. After each `ReadPixels` in both public paths, I grab `RenderTexture.active`, reset it to null so nothing stays bound to a returned buffer, and hand it to `ReleaseTemporary`. This relies on the helper leaving the temporary as the active target, which I still need to confirm. In the in-place path, the release happens before `tex.Apply(true)`, which is fine because the pixels are already on the CPU. A test should scale many times and check that the render texture count doesn't grow and that `RenderTexture.active` is null afterward.